Choosing "Reset Configuration" restores the default settings, but the window does not fully follow. Hidden toolbars or a hidden status bar stay hidden, and several toggle buttons and menu checks keep their old state. After a reset, the whole interface should match the defaults.

Right now the reset handler asks for confirmation and calls ResetConfiguration. It then calls mv(), copies PrefGUI.BackColor onto pnlMain and repaints. Anything driven by the configuration but set up elsewhere is left alone. That covers the main toolbar, the view toolbar, the status bar, the directed-edges button ij, the snap-move menu item and button, the show-algorithm button and menu item, and the recent files list. So the UI can contradict the stored settings. The defaults show the toolbars and status bar. Before the reset I check ShowTlbMain, ShowTlbView and ShowStatusBar, and for each one that is off I call its existing click handler so it becomes visible. Doing this before resetting matters, because afterwards the flags would already read true and the handlers, which probably toggle, would hide things. The main toolbar goes through mnuStatusBar_Click. That name is unclear and I still need to confirm it really toggles the main toolbar.

After ResetConfiguration I push the new values onto the controls: ij.Pushed from AddDirectedEdges, mnuEditSnapMove and btnSnapMove from gridSnapOn, and btnShowAlgo and mnuShowAlgo from ShowAlgo. Then ShowRFiles rebuilds the recent files list. A test should hide each bar, flip each toggle, reset, and check that every control matches the defaults. It should also check that bars which were already visible stay visible.